Splash screens never appear in built players. Before showing each of the four optional splash screens, the boot manager checks whether the matching image exists under the project's Common resources folder. That check only succeeds when the game runs inside the editor. On device or in a standalone build the images are packed into the build, so the check fails and every splash is skipped even when it is enabled and its level is set. The splashes should show in shipped builds whenever the image is included, and still be skipped when it is not.

Today initSplash1 through initSplash4 each gate on File.Exists for "Assets/Resources/Common/splashN.png" or the ".jpg" variant. That is a project-relative filesystem path. It resolves only while the working directory is the project root, which in practice means the editor. In a player, Unity packs everything under a Resources folder into its own archive, and no loose "Assets/Resources" tree exists on disk. So File.Exists returns false, the block that calls Core.levelManager.loadLevelOrWindow and sets the splash timer never runs, and the sequence falls straight through. Because the editor behaves differently, this is easy to miss during development.

The fix that matches where the assets actually live is to ask the Resources system. Resources.Load("Common/splashN") != null works in the editor and in builds alike. Because Resources paths take no extension, one call covers both png and jpg, so the two-way OR goes away. I'm deliberately not trying to work out a runtime file path (Application.dataPath or similar), since the packed assets aren't reachable as files that way on every platform. One side effect is that Resources.Load loads the texture into memory. It is probably about to be shown anyway, but I should check whether the splash level loads it again and whether unloading matters. A non-texture asset with the same name under Common would also pass the check. If any asset named splashN sits in another Resources folder's Common subfolder, it would count too, which is probably fine.

Nothing else in the method changes: the ShowSplashN and splashLevelN conditions, the timeout and the 0.9 minimum stay as they are. I should check whether the File import is still used elsewhere in the file. To test this, make a player build with one splash image present and one absent, then confirm the first shows and the second is skipped, and confirm the editor behaves the same way.